The summary of a local recording session shows the track, car and laps, but it leaves out the game mode and tyre compound chosen when the recording started. Those two settings are needed to read and compare lap times. The summary should carry both. It should use the setup's choice when one is given and otherwise fall back to what was stored with the session. The label for laps on an unlinked account should also be clearer.

Right now SessionSummary holds the id, live flag, start time, name, track name, car name and the lap list, and nothing else. Build turns the SessionRecord and its LapRecords into that shape. It drops untimed laps, marks the best lap and computes deltas. Each lap gets an upload mark: Local when the account is not linked, otherwise Done or Pending. The record already has GameMode and TyreCompound, since the recorder stores them from the SessionSetup, but the summary throws them away. The example program and tests want to print summary.GameMode and summary.TyreCompound.

I'll add two nullable trailing parameters to the record, each defaulting to null. That way the server-side construction path and any other positional callers keep compiling. Build takes gameMode and tyreCompound explicitly and applies the setup form's value first, using the stored session value only when that is null. The two values can differ after a later edit, and the host probably knows the latest setup. I'm also renaming the unlinked mark from Local to NotLinked. That says why the lap isn't uploading. The enum itself and anything that displays or switches on it still need checking. Every caller of Build has to pass the two new arguments. A test should check that the summary reports the mode and compound given at StartRecording, and that null arguments fall back to the session's stored values.